The period tests focus the period date boxes directly. That move sets off the card-number box's check, which a user never meets when they reach those boxes with the arrow keys. The tests should reach the boxes the way a user does, so they exercise the period handling only.

The two period tests fill in the dates and then call Focus() on txt期間From or txt期間To. Focus is probably still on the card number box then. Moving it that way runs that box's check on leaving, so its validation probably gets in the way before the period logic under test runs. On the real form, arrow-key navigation sets gblnChk_Cancel to skip that check. A test that jumps straight in with Focus() skips that step, so it doesn't match how the screen is used.

I could send real arrow keys through KeyDownOn instead. That would depend on the tab and arrow order of the form, and it would be more fragile than setting the flag the arrow handling sets. So I'll set gblnChk_Cancel = True just before each Focus() call on a period box, with a comment giving the reason.

One thing still needs a look: whether the form clears the flag once it is used. If it doesn't, the later move to txt顧客番号 in the From-after-To test would wrongly skip the period box's own check. The tests should still pin down two things. The double-click on the From box must open the calendar and take the chosen date. Leaving To with a reversed range must still trip its check.